The socket server leaks connections and pooled receive slots when things go wrong. A failed accept, or one with no connected socket, quietly stops the server from accepting anyone else. An exception while setting up a new client leaves its receive slot checked out forever. A receive that fails, or that ends without restarting, never closes the client. In HTTP mode the reply path closes the client directly, which races with the receive still pending on it. Several catch blocks swallow exceptions without a word. I want the server to keep accepting, to release every slot, and to log what goes wrong.

Right now `ProcessAccept` dereferences `e.AcceptSocket` without a null check. It only calls `StartAccept` again inside the connected branch, so any failed accept ends the accept loop for good. Stopping is only correct when the listener has been closed, which shows up as `SocketError.OperationAborted`. So I'll guard against null, re-arm the accept on every other failure, and stop only on that error. Inside the try block, `receiveEventArgs` is declared after the pool pop. To release it from the catch handlers I need to hoist it out and pass it to `CloseClientSocket`. That method probably has to tolerate a null argument, or a slot whose token was never attached, so I still need to check how it behaves in that case.

On the receive side, the branch that decides whether to keep receiving has no else, and its bare catch is empty. In both cases the client stays open and the slot is lost. Both should call `CloseClientSocket(e)`. The empty `catch (System.Exception ex)` blocks should at least print the exception, matching how the rest of the file logs.

The HTTP send path is the subtle part. It currently calls `CloseClientSocket(e)` with the send args, but a receive is probably still outstanding on that same socket. Closing from there can return the slot twice, or return the wrong one. Disposing the token instead shuts the socket down. The pending receive then completes with zero bytes or an error and goes through the normal close path, which returns the pool slots exactly once. I'll leave a comment explaining that. Tests should cover four things. After an HTTP reply the receive pool count returns to its starting value. A setup exception releases the slot. A non-aborted accept error still accepts the next client. Closing the listener stops accepting.